The SoTextAlignmentVElement wrapper does not compile. Each of its static methods (both Set overloads, GetDefault and Get) stores SoNetBase.ConstructorMutex in a DWORD local, but that value is not a UInt32, so all four methods fail to build. The Set overload that takes a node also casts to SoNode*, which inside the managed namespace resolves to the managed node class instead of the native one. The methods should build again and keep calling the same native entry points with the same arguments.

Today every static entry point in SoTextAlignmentVElement begins by reading SoNetBase.ConstructorMutex into a DWORD, which this file aliases to System.UInt32. The compiler rejects that assignment because the property is not a UInt32. Nearby wrappers treat the same value as an object, as SoMutex, or discard it with `_ =`, so the DWORD form is stale here. I don't want to pick a concrete mutex type without checking it. Typing the local as object compiles whatever ConstructorMutex returns, and it keeps the read, so any side effect of touching the property stays in place. A discard would also work, but object keeps this file closest to its current shape.

The second problem is in Set(state, p0_Argument, style). It casts the handle to SoNode*, and in this namespace that name probably binds to CYNOVIA.Inventor.Nodes.SoNode, which is a managed class and cannot be pointed to. Module1.afkf expects the native node type, so the cast has to be global::SoNode*, the same pattern the other element wrappers use. The SoState* casts compile as they are, so I leave them. The bodies of the methods, the native calls afkh, afkf, afki and afkg, and the enum conversions all stay the same.

The DWORD alias may become unused after this, which is harmless. Other generated element files probably have the same DWORD pattern and still need a look. For testing, the main check is that the wrapper builds. A small check that Set followed by Get on a live SoState returns the same AlignmentVs value, and that GetDefault returns a valid enum value, would pin down the behaviour.